Transfers need to group and order phone entries by their full path and skip entries that stand for their own folder or come from a phone that is no longer connected. Files cannot answer these questions today. Deleting a file should also drop just that file from its folder's listing.

The file entry today exposes Name, DevicePath and an Extension computed with Path.GetExtension. After a delete it calls Parent.RefreshAsync(this). The entry interface is gaining FullName, SameFolder and Disconnected, with DeviceFolder implementing them the same way, so this class must implement them too. FullName simply returns DevicePath. SameFolder compares Parent?.DevicePath with DevicePath, which for an ordinary file should be false. Disconnected is true unless _androidClient?.IsConnected is exactly true, so a missing client also counts as disconnected. I also add a Path property returning DevicePath for callers that read it. That property shadows System.IO.Path inside the class, so Extension has to fully qualify System.IO.Path.GetExtension or it stops compiling.

For delete, I switch to Parent.RemoveChildAsync(this), so the folder drops this one entry instead of refreshing. I still need to confirm that DeviceFolder provides that method and raises the children-changed notification. Tests should check three things: FullName equals DevicePath; Disconnected flips once the client disconnects; and a deleted file vanishes from the parent's Children.